The CopyTo overrides in the actor components cast their target into a local named getBtObj2. The name is unclear and tells a reader nothing about what the variable holds. We want these methods to read clearly, with the same copy behaviour as today.

In Actor_PlayerComponent.CopyTo, the code calls base.CopyTo. It then casts the target TorqueComponent to Actor_PlayerComponent through a local named getBtObj2, and copies Camera_Location, Camera_Adhesion and Camera_Rotation onto it. Actor_MeleeComponent.CopyTo uses the same unclear name. I'll rename the local to playerComponent, and to meleeComponent in the melee component, so each name states the type it holds. This is a rename only. The cast, the fields copied and their order all stay exactly as they are. I'm not adding a null check after the "as" cast, because that would change behaviour and is out of scope here.

In the same melee file, the (float) cast on _meleeDamage passed to TakeDamage is redundant, so I'm dropping it. I should confirm _meleeDamage is already a float, or converts to one implicitly, so the overload doesn't change. No tests need updating. Existing copy or clone behaviour should still pass unchanged.